The WBS tests only check that groups and work items built in the WBS editor show up in the tree. Nothing checks how measurements drawn on a sheet relate to work items. A measurement linked to a work item should appear under it in the WBS panel once values are recalculated, and the work item's quantity should be the sum of its measurements, both on screen and in the stored WBS. A measurement moved or reassigned to other work items through the selection dialog should appear under exactly those items. These paths need coverage so that changes to them cannot break silently.

Today the WBS tests build a group and a work item by driving WBSEditFrm through TestEnv.WithDialogs: add a group, add a work package, save. One test also sets the unit to m2 before saving. That script is copied almost word for word across tests. The panel test also builds a WBSTreeCtrl by hand, docks it in a host form, and then checks only the node count and one description. One test stores the WithDialogs result in a variable `seen` that is never read. None of this touches measurements, so nothing covers the link between a sheet measurement and a work item's quantity.

To cover that, I need a few building blocks. I will move the editor script into one AddGroupAndWorkItem helper, always setting the unit to m2. That lets a test find the stored row by unit in alcPMWBS and check WPValue. Setting a unit in the tests that did not set one before should do no harm. The hand-built panel becomes a Panel helper, since the licence the tests run under does not dock the WBS panel itself. For assertions I want one readable string rather than many indexed lookups. A Quantities helper renders each node as description=quantity, with children in brackets. Then an empty work item reads "New work item=" and a populated one reads "New work item=3[Columns=3]". The existing panel test can switch to that form too.

For measurements I need a sheet and a measurement on it. NewSheet writes a small PNG to a temp folder, adds it as a drawing with image properties, adds a sheet, and loads its vdDocument. CountMeasurement reuses MeasurementTests.NewMeasurement and AddFigure to place three circles. It links them to the work item with AddWP, saves with NotifyAfterSave, and writes the document back with DocToDB. That should match what the sheet editor does on save, so the data path is the real one and not a shortcut.

The first new test clicks bbiRecalc2d on the main form and accepts any dialog. It then expects the panel to show the measurement with value 3 under the work item, the work item at 3, and WPValue 3.0 in the database. The second test builds two groups, selects the measurement node in the panel, and clicks bbiMoveSelectedMsrmnts. The bar manager bmMain is private on MainCtrl, so I reach it by reflection. A Choose helper answers WPsSelFrm by focusing and selecting a node and pressing sbSelect. After the move, the measurement should sit only under the second work item, and it reads Columns=0 because nothing has recalculated it. Then Msrmnts2dTreeCtrl.AssignMsrmntToItems opens MeasurementWPsFrm, whose bbiLinkToWorkItem opens WPsSelFrm. Since that form is modal, I queue the clicks on bbiLinkToWorkItem and btnOk with BeginInvoke, so they run once it is up. The result should show the measurement under both work items.

The edge cases I care about are a work item with no measurements, which shows an empty quantity rather than 0, and a measurement not yet recalculated, which shows 0. A move must remove the old link, while an assignment adds one. The tests pin these through the rendered strings. Other project files probably need adjusting if any of these paths fail in the harness. That still needs a look once the tests run.

Both tests create a host form and a main form. They dispose the host and close main in finally blocks, so a failed assertion does not leave windows open for later tests. The temp PNGs sit under an ObroRelTests subfolder of the temp path, named with a fresh GUID, so runs do not collide.